When the response data lacks the "sl" or "aul" array, building the settled or unsettled last-bet-order lists crashes with a null reference instead of producing an empty list. A missing array should just mean there are no orders, so the screen stays usable.

Right now the settled list comes from data["sl"]?.ToObject<JArray>() and the unsettled list from data["aul"]?.ToObject<JArray>(). The null-conditional only protects the indexer result. When the key is absent or null, the variable is null. The next line reads .Count to size the List<LastBetOrderViewModel>, and that throws. The comment above the settled path says a null data object returns null, so a missing array is clearly a case to handle.

The smallest fix is to fall back to an empty JArray with ?? in both places. Then the Count is zero, the loop body never runs, and an empty list comes back. That matches "no orders" better than an early return or adding null checks further down. This does not cover data itself being null, or a non-object element in "aul", which per its comment still throws an invalid-cast exception.

Tests should feed data without "sl" and without "aul", and with those keys set to JSON null. Each should get an empty list back without an exception.